Two local variable names in the automatic delivery-closing plugin are misleading. One holds the default courier that is looked up by the configured DefaultCourierId, yet it reads like "the first user of some list". The other holds the courier-filtered list written to the log, yet it reads as "all users". Anyone maintaining this code is likely to misjudge what these values contain. The names should say what the values actually are, and behaviour must not change.

When a delivery order has no courier, the code calls TryGetUserById with Settings.Default.DefaultCourierId and stores the result in firstUser. If the result is null, it logs the problem and shows an error message. Otherwise it re-fetches the order and passes the user to ChangeDeliveryCourier. Nothing about that value is "first". It is the configured default courier, so I want to rename it defaultCourier. In FillCouriersInLog, the result of GetUsers(false) is filtered to users with AssignedToCurrentDepartment and Type == UserType.Courier, then stored in allUsers and logged one by one. That list holds couriers, so allCouriers fits better. The log header still says "Active users", and I'm leaving that text alone so the log output stays exactly as it is.

This is purely a local rename. Both variables are scoped to their own blocks, so every reference sits right next to its declaration: the null check and the ChangeDeliveryCourier argument for the first, and the ForEach call for the second. No public surface changes, and no other code depends on these names. The null check, the re-fetch of the order and the filtering conditions all stay the same. No new test is needed beyond confirming that the project still compiles and that any existing behaviour around courier assignment still passes.